The validation method for this annotation element (the one that checks Vertices, LE, BS, IC, BE, IT, Measure and Path) uses opaque local names such as d1, c1, i1, a3, e3, b4, d2, c5, b6, a7 and a8. Which local belongs to which PDF entry is hard to follow, and a7 is a MeasureElement even though its prefix suggests an array. Neighbouring element classes are getting the same cleanup. I want the locals to say what they hold, with no change at all in what gets validated or reported, so the code is easier to review and maintain.

Right now the method reads each entry through its property (EntryVertices, EntryLE, EntryBS, EntryIC, EntryBE, EntryMeasure, EntryPath) into a local whose name is a type letter plus a running number. The array entries are walked with an index loop. Before the loop the matching cached field (mEntryVertices, mEntryLE, mEntryIC, mEntryPath) gets this element's ValidationContext, and a finally block follows. Vertices only reads each number. IC reports components below 0 or above 1 and keeps going. LE and Path call Validate on every non-null item. BS, BE and Measure are validated directly when present. The logic is fine. The trouble is that the numbering carries no meaning and isn't even consistent: the counters jump from c1 to c3, c5 and c8, and the MeasureElement is called a7.

The fix is to rename the locals after the entry each one holds. EntryVertices becomes vertices, EntryLE becomes lineEndings, EntryBS borderStyle, EntryIC interiorColor, EntryBE borderEffect, EntryMeasure measure and EntryPath path. Array items become lineEnding and pathItem. The per-entry counters and indices can all become count and i. Each one is declared inside its own if block or for statement, and those scopes are siblings, not nested, so C# accepts reusing the names. The element read in the Vertices and IC loops is already called d in both, each declared inside its own loop body, so it stays as it is.

I also considered turning the index loops into foreach, or pulling the repeated "set context, loop, clear in finally" pattern into a helper. Both would make this method look different from its siblings. Both also risk subtle differences, because items are read by index through a list that gets its context attached first. A helper could also change what gets reported if an item read throws. A pure rename keeps every statement and every validation.Start call in place, so the behaviour is obviously unchanged and the change stays easy to review. The same scheme is being applied to the link annotation's validator (subtype, action, dest, quadPoints, borderStyle) and to the geospatial-style names/points validator. Using count everywhere keeps these files consistent with each other.

There are a few things to watch. path could be mistaken for some other member. A local is allowed to shadow a property or field, but I'll check that nothing else in this method refers to a member named path after the rename. The outer s, used for the string entries before and after these blocks, must not be touched, and none of the new names should collide with it. The required-entry check on Vertices, which reports a missing entry when vertices is null, has to keep its separate null and non-null branches exactly as they are. The comments about Vertices not being range checked and about IC continuing after an out-of-range value still apply, word for word.

Nothing outside the method needs to change. The renamed identifiers are all locals, so no callers, public surface or serialized names are affected. Other generated-style element classes in this namespace that still use the numbered scheme are worth a look later, so the naming converges. That's separate from this edit.

Tests should pin the behaviour, not the names. The same document should produce identical validation reports before and after. That covers a missing Vertices entry, IC components below 0 and above 1 (reported without stopping the loop), LE and Path arrays containing null items (skipped), and present BS, BE and Measure dictionaries being validated. A check that ValidationContext is cleared on mEntryIC and the other cached arrays after validation would also guard the finally blocks the rename must leave intact.